Lua scripts can read FOMM settings through GetXmlItem but cannot set the FOMM game path; SetFOMMGamePath is callable only from C#. Scripts should be able to call SetFOMMGamePath by that name, and a failed update should be reported rather than silently ignored.

Right now RegisterLuaFunction registers only GetXmlItem, and the comment above it says SetFOMMGamePath and NewXmlItem are meant to stay C#-only. Scripts that need to point FOMM at a game directory have no way to do it. I'll register SetFOMMGamePath through the same reflection lookup by name and keep NewXmlItem off the script side. The bigger issue is the method's empty catch (Exception ex). When the config has no Fomm.Properties.Settings section, SelectSingleNode returns null and the rootNode.LocalName check throws. The catch swallows that, so a script caller would see apparent success while nothing was written.

I'll make the catch rethrow with a bare throw so the original stack is kept. NLua will probably surface it as a script error. I prefer this to returning a status flag because it leaves the method's signature alone. The comment there should say the failure is passed on and the file is left unchanged. The test should run a script that calls SetFOMMGamePath('/games/fo3', 'Fallout3'), then read the config and check that fallout3WorkingDirectory is /games/fo3. The existing GetXmlItem assertion stays in the same test.